The audio job test waits a fixed 1500 ms before pressing keys and assumes the game is ready by then. On a slow machine that guess fails and the test flakes; on a fast one it wastes time. The test should begin its input only once the host has actually started.

Today the audio test passes `run.Run` a literal "wait 1500" before "Down", "Up" and two 700 ms waits, betting that the client is up and the menu takes input within 1.5 seconds. That bet is the fragile part. The chat and duel tests are getting a similar short wait after "Chat to" is spoken, because the box takes focus a moment later. I want the startup wait stated once, as a shared opening sequence on `HostRun`, here `HostRun.Started`, and spread into the key list with a collection expression. I prefer that to raising the number in this file, which only moves the guess, and callers must not each repeat their own.

I keep the later 700 ms waits, since they give Play2D time to decode and log. The `ALSOFT_DRIVERS` setup and the `finally` reset stay the same. Whatever `Started` holds, probably a readiness wait, needs a look to confirm it means the same thing for every caller. The test should still assert the exact "Play2D requested async memory buffer clone" log line.